This test class's teardown copies, word for word, the battle-and-game cleanup that BattleAndBelowTests already does: dispose the combat scene, end the game, unload the Combat scene if it is still loaded. The two copies can drift apart. The cleanup should live in one place so every battle test tears down identically.

Today this class's Dispose does three things itself. It runs SceneCombat.Dispose and nulls SceneCombat.battle through GameHarness.Do. It calls GameHarness.EndGame. It unloads the "Combat" scene when SceneManager reports it loaded, because a battle left unfinished keeps it loaded. BattleAndBelowTests.Dispose does the same steps. If one copy gains a step, for example waiting on some other state, the other silently misses it, and a later test inherits a stale battle or scene.

So I am moving that body into an internal static EndBattleAndGame on BattleAndBelowTests. Both Dispose methods become one-line calls to it. I am not making this class derive from BattleAndBelowTests, because that would pull in that class's tests too. The comment above Dispose still describes what happens, so it stays. Behaviour is unchanged. The check is that both suites still pass when run back to back, with no Combat scene left loaded between them.